The message manager has a dialog panel, but callers cannot open it with their own text. They cannot choose whether it reads as information, error or warning, which buttons it offers, or what each button and the close button should do. The app needs this to ask players questions and report problems through one consistent popup.

Today the manager holds the pieces of a dialog: the Bg image with Information, Error and Warning sprites, Header, three buttons (yes/green, no/red, ok/brown), Message, Wait and Reward, the action fields, CLOSE, isGoToMainMenu and the static IsShowMessage. It also has the Type_MB enum with One, Two and Three. There is no field for the message text, though, so I add a public Text txtMessage. I also add a static ShowMessage entry point that reaches the instance through I, the same way Waiting and GetReward are probably used. It sets the sprite by Type_M, falling back to Warning for anything that is neither Information nor Error, and fills in the text. Button visibility follows the enum: brown shows unless Two, and green and red show unless One. So Three shows all three buttons. It stores the callbacks and the main-menu flag, shows Message, hides Wait and Reward, plays "Show" and sets IsShowMessage.

The scene setup now needs to assign txtMessage, and the test harness does this. A test should check that only the Message panel is active, that the right sprite and text appear, that the buttons are visible for each Type_MB, and that IsShowMessage is set.